The saved options currently carry the purchase state: whatever "nupirkta" value sits in stored preferences becomes the game's purchase state on load. Saved preferences should only hold options and progress; the purchase state must not be taken from them.

Right now LoadData reads "nupirkta" from PlayerPrefs into Registry.nupirkta when the key exists, and SaveData writes it back alongside audioOn, showControls and currentQuality. So the purchase state ends up as just another stored option. I want it out of this path entirely. Stopping the writes alone isn't enough, because a value already stored would still be read back. So I'm dropping both the read and the write rather than trying to check the stored value. The purchase state should come only from wherever the purchase itself is handled, which I still need to confirm elsewhere. The options code that follows the load only touches audio and the other settings, so it needs no change.

The reset to first-run values further down and any other code that touches "nupirkta" probably need a look too. The test should go through the real map save and load. It should plant "nupirkta" in PlayerPrefs and then assert three things: Registry.nupirkta stays "ne", the level that needs the purchase stays locked, and stars and unlocks still survive the round trip.